The test classes carry job codes such as B4, B5, B6 and B7 as prefixes on test method names, in the class summary comments, and in the data the tests insert. Examples are the 'B7' source value in the log test and the "c14_" folder prefix in the FTP tests. These codes mean nothing to someone reading the suite or a test report. They only tie the tests to a planning scheme that is no longer relevant. Test names, summaries and test data should describe what they check, with no leftover job numbers.

In BeheerTests the xUnit facts all begin with a job code: B4_CategorieBevoegdheidEnVestiging_BepalenHetMenu, B5_TellerHoogtOp_..., B6_BewaardeMelding_..., B7_GelogdeOpdracht_..., and so on. The summary comment lists them as well: "rechten (B4), systeemtabel (B5), gebruikersmeldingen (B6), logs (B7)". The remainder of each name already says what the test checks. The prefix adds only a grouping that the class itself provides. The same pattern appears in TabelVeldenTests (B1–B3), CommunicatieTests (B17–B20), SqlCsvTests (B8-B12) and BankAccountTests (A1, A3, A4, …). I will treat the whole suite in one pass so the naming ends up consistent.

I will drop the prefix and keep the descriptive part of each name unchanged. One alternative would be to move the grouping into xUnit traits, for example a Category trait with the job code. That would keep a meaningless code in another place, and the point is to stop referring to those jobs at all. Another alternative would be to rewrite the names entirely, but the existing descriptions are good and renaming them further would only create churn. Stripping the prefix leaves names like UpEnDown_VerplaatsenDeCategorie and TellerVanAndereVestiging_StaatInDieVestiging, which read well by themselves.

One edge case matters for correctness: without the prefix, two methods in the same class could end up with the same name and no longer compile. In BeheerTests the remaining names are all distinct, for example TellerHoogtOp_…, TellerTeruggezet_…, TellerVanAndereVestiging_… and SysteemTabelWaardes_GewijzigdeTellerBewaard. I still need to check the other classes for collisions, and check whether anything filters tests by the old names. That could be a script, a CI filter, or a playlist. If something does, it needs the same update.

The codes also appear in test data, not only in names. The logging test inserts a row into BA001ZendatixLogDatatable with gebruiker 'b7' and bron 'B7'. It then asserts that exactly 2 rows exist with LogDatatableBron = 'B7', counting the original insert plus the re-execution through the log screen. I will change both the insert and the count query to a neutral marker, 'logtest'/'LogTest'. The insert and the query have to change together, or the assertion will count zero. The value must also stay unique to this test, so that no other test or seed data writes the same bron. Otherwise the expected count of 2 no longer holds. In the FTP/SFTP tests the folder prefix "c14_" becomes "map_". The random Guid suffix keeps the folders unique, so the prefix is cosmetic.

Comments change too: the summaries drop the parenthesised codes and keep the descriptions, for example "Mail / Netwerk / Beveiliging" and "SQL resultaten, Nieuwste 30, …". I will leave the comment inside BewaardeMelding_StaatInDeLijstTotEnMetVandaag about ZendatixMessageBoxNew saving at most one message per 15 seconds as it is, because it describes behaviour and not a job.

No new tests are needed. Test behaviour should stay the same, and the suite itself is the check: everything has to compile and pass as before. The log test deserves a specific look, because its assertion depends on the renamed marker. It must still find exactly two 'LogTest' rows after the screen re-runs the logged statement.